When an article has only expiry-date control or only lot control turned on, that control is never made the article's main control. It only works when both are on. Each control should become the main control on its own, as long as serial control is off.

Right now `SetLoteMainCtrl` refuses to turn on when `CtrlDtVal()` is false, and `SetDtValMainCtrl` refuses when `CtrlLotes()` is false. Each guard checks the other control's flag. An article with only lot control can't make lots its main control, and one with only expiry control can't make expiry its main control. Both succeed only when both controls are on. The doc comments have the same swap, so this looks like a copy mix-up rather than an intended rule that both be set.

I'll swap the two checks: lot main control requires `CtrlLotes()`, and expiry main control requires `CtrlDtVal()`. I'll leave the serial-control refusal and the `on == false` path alone, and correct the two summaries to match. The test should enable expiry alone on one fresh `ArtRec` and lot alone on another, then check `HasCtrlAgr()` on each. That relies on `SetCtrlDtVal`/`SetCtrlLotes` probably calling these setters, which I should confirm.